The sink compliance test selection still maps most of the E-series sink tests to the old TD_PD_SNK_E1 through E12 enum names. The sink test list has been redefined (wait-cap status and timeout, disable valid status, accept and PS_RDY timeouts, device discovery, hard and soft reset, VDM timeout, Discover Identity, SVID and Modes). As a result, selecting those tests in the UI does not produce the right test selection, or does not build, because the names no longer line up. Selecting any sink test from E1 to E13 should queue the matching test again.

Right now the selection loop goes over TestCases. For each entry with IsSelected set, it resets bSlct to null and then compares TestCaseEnum against a chain of independent if statements. On a match it builds a new ConfigTestSelection with that same enum and true. If bSlct is not null at the end, it is used. Most branches name the old TD_PD_SNK_E1 through E12 members, such as SinkWaitCapTimer_Deadline, Request_Fields_Checks and PDO_Transition. E13 already uses the newer Sink_E13_Discover_Modes name, so the block is half renamed.

The cause is that the sink test set in ComplianceTestEnum has been reworked into Sink_E1 through Sink_E12 members. These have different meanings, not just new spellings. E4 is now Disable_Valid_Status, E7 is Device_Discovery_Complete, and E8 through E12 cover resets, VDM timeout and discovery. The UI list of sink tests is probably built from the new members. Any TestCaseEnum value from that list would then fall through every comparison here, leave bSlct null, and silently drop the user's choice. If the old members are gone from the enum, the file will not compile at all.

I will point each branch at its Sink_E-prefixed counterpart and keep the same one-to-one pattern of matching a value and selecting that value. A switch, or passing TestCaseEnum straight into ConfigTestSelection, would be shorter. But the explicit chain also works as a whitelist of which tests this path accepts, and it matches the rest of the block. I'll keep the structure and only change the names.

One edge case: E3 remains TD_PD_SNK_E3_Request_Sent_Timely. That is left alone on purpose, so it has to still exist in the enum. I need to check this, because if E3 was also renamed, that branch will break or stop matching. Because each branch tests equality with a different member, each selected case still matches at most one branch. Unselected cases and enum values outside the list still give a null bSlct and are skipped, as before.

Other places need a look too. The enum definition itself, the UI or test-list population, and the code that turns a ConfigTestSelection into an actual test run probably also switch on these members. Any remaining references to TD_PD_SNK_E1/E2/E4 through E12 elsewhere need the same update. So does any saved configuration or serialized selection keyed by enum name or ordinal. If ordinals shifted, old saved selections could map to the wrong tests.

A test should build a TestCases list with each Sink_E1 through Sink_E13 value marked selected. It should then check that the loop yields a ConfigTestSelection carrying exactly that enum with the flag set to true. The E3 case should be included under its unchanged name. The test should also confirm that an unselected case, or an enum value not covered by the chain, produces no selection.